Several test classes carry their own private copies of the same small helpers. ShopTests and MinigameTests each define an identical way of reading the stored web account for a uid. RewardTests has its own variant that reads only the chip count. ShopTests also looks up the main menu panel by searching for the main-menu phase object, even though the test game already exposes that panel. The copies drift and add noise to every test file. Reading the stored account should be one shared, obvious call on the test game, and no test should keep its own private copy.

Right now ShopTests has a private static Account(TestGame, string) that calls game.web.WithAccount with a lambda that captures the account, then returns it. The comment calls it "live": the tests read its values when they need them, not from a snapshot. MinigameTests has the same method word for word. RewardTests has StoredChip, which does the same thing but copies out only the Chip value. ShopTests also has MainMenu(), which finds the PhaseMainmenu with FindObjectOfType and returns its panelMainMenu. TestGame already has a public static MainMenu property that its comment describes as the main menu panel the menu phase shows. So that helper is a second route to something the harness already provides, and I expect it to resolve to the same panel.

The cause is simply that each test file grew its own helpers. Every file reaches into game.web to read stored state, so the account lookup belongs on TestGame, which owns web. I'll add a public instance method Account(uid) on TestGame with the same body and keep the "live" comment. Inside TestGame the type has to be written StandIn.WebAccount, while the test files use WebAccount unqualified. I should check that both names refer to the same type, since MinigameTests assigns the result to a WebAccount local.

I considered making it a static helper that takes the game, the same shape as today's helpers. An instance method reads better, game.Account(uid), and matches how tests already call game.RunUntil and game.Run. I also considered keeping StoredChip as a thin wrapper in RewardTests. It adds nothing over game.Account(uid).Chip, so it goes, and every call site switches to that expression. For the main menu, ShopTests should use TestGame.MainMenu rather than keep a FindObjectOfType lookup. That covers both the label-text check on m_LabelShopEventTime and the equality check against CurrentMainPopupPanel.

One thing to keep in mind: the method returns the stored object itself, not a copy. Tests like the roulette one in MinigameTests take a `before` account and read Cash, Chip, Ticket and Items[4] into locals before the spin. That only works because the values are copied out at once. Keeping the same body keeps that behaviour. If WithAccount ever handed back a copy, the "live" comment would be wrong, but nothing about that changes here. The call stays the same, so results should match in every test. The only difference is where the helper lives.

The same cleanup applies to the bowling-player helpers. FriendBattleTests has its own Rival property identical to the one in MatchTests. I'll make MatchTests' Me and Rival public and have FriendBattleTests use MatchTests.Rival. Me goes public too so the pair stays consistent, though for now only Rival is used from outside.

No new test is needed. The existing shop, minigame and reward tests already assert stored values such as the diamond count after a purchase, chips after collecting, and tickets after spins. They pin down that game.Account(uid) returns the same live account the old helpers did. If they all pass unchanged after the move, the refactor has kept their behaviour. I'll also make sure nothing else still calls the removed private helpers.